The business-use-of-home entry row is hidden whenever the federal amount begins with "0", so a small federal amount like "$0.50" is treated as no amount and its row never appears. The row should appear for any nonzero federal amount and stay hidden only when the amount is actually zero.

Right now the visibility check on lblSchcExpBusiUseHomeElrevan looks only at the single character after the leading "$". If that character is "0", the code hides lblSchcExpBusiUseHome and the entry row and shows the note instead. That works for "$0.00" and "$125.00". It fails for a fractional amount like "$0.50", which also starts with "0" but is not zero. Those users lose the row even though they have a federal amount.

I want to compare the whole number after "$" with zero instead of checking a prefix, so I'll take Substring(1) and run it through BraneNo.FormatDouble. I'm assuming that helper turns a string into a double, but I should check how it handles thousands separators or text it can't parse. The Length > 1 guard stays as it is, so a bare "$" still means no federal row. Tests should cover "$0", "$0.00", "$0.5", "$125", and a bare "$".